Several property setters in the ep_tbt namespace first copy `value` into a local variable such as `ss`, `cv`, `cvt` or `tab_icv`, and then use only that local. This adds noise and nothing else. The setters should use `value` directly and behave exactly as they do now.

The setter that fills `a_nom` copies `value` into `ss` and then does `a_nom.Clear()` before looping over it. The ConfVoie setter copies `value` into `cv` and reads `Rang`, `Nom`, `Unite`, `ArgCouleur` and `TypeVosc` from it. The alias never does anything: it is the same reference, it is never reassigned, and it is not kept anywhere. Reading `value` directly has the same meaning. The other setters in the namespace follow the same pattern (`tab_icv`, `tab_nom_voie`, the `cvt` arrays), so I am cleaning them up in the same pass to keep the code consistent.

Behavior has to stay exactly the same, including the odd parts. A null array still makes the foreach in the `a_nom` setter throw, but only after `Clear()` has already run, as its comment says. The guarded setters still skip null. A null ConfVoie still fails on the first property read. `_calcul` is still not copied. A test should assign an array and read it back, assign null and check the exception, and check that the ConfVoie fields are copied while the existing `_calcul` value is kept.